Task sub-target start times lose information when they are loaded from the server. The value in perTask.TaskTarget[i].StartTime is forced down to an int before it is stored in SubTarget. Large timestamps can then wrap or lose precision, and timed task steps show wrong start times or countdowns. The full start time should be kept.

When TaskData rebuilds taskTarget from perTask, it builds each SubTarget from the server's TaskSubID, CurStatus and TotalTaskState. It also passes StartTime through an explicit (int) cast. That cast means the incoming field is wider than int, probably a long or unsigned timestamp. A value past int range wraps, so any later math on the sub-target's start time is wrong. The fix is to stop narrowing and pass StartTime as it is.

For that to compile, the SubTarget constructor and the field it fills have to take the wider type. That change sits elsewhere, and I still need to check every other place SubTarget is built and every reader of its start time. Dropping the cast only makes sense if the wider type runs all the way through. Keeping the int and clamping would just hide the overflow. A test should feed in a StartTime above int.MaxValue and check that the SubTarget keeps it exactly.